When I run Show Matching or Undo Search from the find dialog, the background find worker touches the main window directly. It disables the main form's controls, writes the "searching" message into the status strip, enables a status strip item, and reads the find combo's text, all from the worker thread. WinForms controls must only be used on the thread that owns them. This can throw cross-thread exceptions or corrupt the UI state. The main window's controls and status strip should only ever be changed on the UI thread, and the search should still run in the background.

The find worker's DoWork handler starts by calling m_oEnableDisableMainFrmCntrl(false). It then builds the status message from the IDS_STS_SEARCHING resource, replacing %x with m_ocmbFind.Text and %y with the grid's row count, sets MainStatusSrip.Items[0].Text, and enables Items[3]. All of this runs on the BackgroundWorker thread. Later, the search routine reads m_ocmbFind.Text twice: once in the emptiness check and once to set m_oFindSettings.SearchString. That routine runs on the worker as well. Every one of these calls touches a control owned by the UI thread.

For the prologue, I wrap the disable call, the status text and the Items[3] enable in one synchronous Invoke on m_oObsr.MainDatagrid. Invoke rather than BeginInvoke matters here. The worker should not begin selecting the operation sequence until the controls are locked, and it should read consistent values. The grid is a convenient handle-owning control on the main form. The find dialog's own controls might work too, but the state being changed belongs to the main form. Moving the whole search onto the UI thread would block the interface, and that would defeat the worker. Progress and completion probably already come back through the worker's marshalled events, which fits with RunWorkerCompleted doing the unlocking.

In the search routine, I read the combo text once through Invoke into a local and use that local for both the check and SearchString. This also stops the two reads from disagreeing if the user edits the combo mid-search. I am leaving MainDataView.Table.Rows.Count unmarshalled, because it is data rather than a control. Whether other spots in that routine touch controls from the worker still needs a look. One edge case: if the main form's handle is gone, Invoke will throw. That lands in the existing try, which is probably acceptable. There is also a deadlock risk if the UI thread ever blocks waiting on the worker, so I should check that nothing calls RunWorkerAsync and then waits synchronously.

The test should start a find, then hook the grid's EnabledChanged and the first status item's TextChanged and record the thread id in each handler. It should run Show Matching and then Undo Search, pumping messages until the form is idle and the dialog is enabled again. It should then assert that at least one event fired and that every recorded id equals the UI thread's id.